Clicking the button that opens the balancing form crashes when nothing is selected in the balancing-zone combo or the end-of-line zone combo. With no selection, the click should do nothing instead of throwing an exception. Users should never hit an unhandled error from an empty selection.

In ultraButton1_Click I build a frmBilanciamento from Convert.ToByte of cmbBilanciamentoZona.SelectedIndex and cmbTappZona.SelectedIndex. When either combo has no selection, SelectedIndex is -1. Convert.ToByte cannot represent -1 and throws before the form is ever created. The summary comment already admits this path has no -1 guard, so the crash is known but unhandled.

The simplest fix is an early return when either index is -1. Clamping to 0 would be wrong, because it silently opens the form for a zone the user never chose. Showing a message box is possible, but quietly doing nothing is the minimal behaviour asked for. I'll also reword the summary so it describes the guard instead of the bug. A test should click the button with each combo empty in turn and with both empty, and check that no exception is thrown and no form opens. With both combos selected, the form should still open with those indices.